If a PlayFab request fails after sign-in, the login flow logs the error and then stops, leaving the player stuck before any scene loads. Players in the United Kingdom are also never asked for consent. Any such failure should still send the player to exactly one next scene, consent or main menu as appropriate, and UK players should get the consent prompt.

Today the country check compares against a list of region codes that contains "UK". The location lookup probably returns ISO codes, so a British player reports "GB" and never matches, and the list entry should be "GB". The bigger problem is failures. When the profile request fails, its error callback only calls Debug.LogError, so the inventory is never read. When the inventory request fails, OnGetFailure likewise only logs. Either way SceneManager.LoadScene is never called. I'll have the profile error path continue into Get() so the remove-ads item is still found. OnGetFailure will load a scene once, guarded by gameOn, using the same consent rule as the success path. The consent value comes from the profile, so if the profile fails there is no consent and the player goes to mainmenu. If only the inventory fails, a DE player goes to consent.

The tests need a way to make individual endpoints unreachable on the fake PlayFabClientAPI, and SceneTest has to clear that set between tests. A theory should cover both failing endpoints. It should check that exactly one scene is asked for and whether noAds is set. It should then flip emailLogin, run a frame, and confirm that no second scene load happens. Another case should add "GB" at a first start and expect consent.